The client details form tracks whether a new, unsaved client record is pending in a field called dfh. That name says nothing, so anyone reading the code that enables navigation buttons, the discard-changes prompt or the save path has to work out what it means. I want the field to have a descriptive name that says it marks a new client being added. The comments that refer to it should use the same name. Behaviour must stay exactly as it is. This is purely about making the form easier to maintain safely.

Today one boolean, dfh, drives several decisions in the client form. In the button-state method it forces ddx and ddy back off when it is true, and it does the same when the binding source sits on its last row. In the discard path it is cleared after the data is refilled from the database. After a successful save it is cleared just before ClientRecordSaved is raised. In the save routine it makes a new record also pass Ⴃ() before anything is written, and after the save it triggers the reload and the move to the highest ClientID. Every one of those places reads as "an unsaved new client exists", so I am renaming the field to _addingNewClient. The leading underscore makes it plain that it is a private field.

A rename is the right scope. I am not changing any condition, any order of operations or any reset point. I also leave the surrounding unclear method names such as Ⴃ and ႭႭ alone, because renaming those would widen the change and make it harder to review. The comments that mention dfh have to be updated too. That includes the one about answering No leaving the flag unchanged, so the prose still matches the code.

The field is used in at least two files of the partial class, so every reference must change together or the build breaks. I will search for any other use of dfh, including in designer code, before finishing. A few unrelated fields in another form, nl and ng, get the same treatment in the same pass.

No behaviour changes, so tests only need to confirm the same outcomes as before. Adding a client should leave ddx and ddy disabled. Saving should select the newest ClientID. Declining the discard prompt should keep the pending state.